The GenerateModel methods in the Zenlavo.JsonModel.Common JSON model classes (XDPTCAP2, XDEPOT, XCRWOFF, XCRWCAP, XCRWCNT, UnitOfMeasure) keep the domain model they build in a local named `_object`. That name is unclear. It looks like a field by convention, and it says nothing about what the variable holds. Readers of these mapping methods have to look twice to see that it is the Model.Common entity being loaded or created and then filled. The wanted outcome is a clear, consistent local name across all these classes, with no change in behavior.

Today XDPTCAP2.GenerateModel looks up an existing Model.Common.XDPTCAP2 by DepCapCrossID. If that returns null, it creates a fresh instance. It then copies every property from the JSON object onto that instance and returns it: DepCapCrossID, DepotName, MaterialType, CrossMaterialType, the seven CrossDailyQty, CrossCrews and AvgNumOfMaterials values, Unused, and the four audit fields. The instance lives in a local called `_object`. The sibling classes follow the same shape with their own keys and fields. XDEPOT and UnitOfMeasure look up by SeqNum, XCRWOFF by CrewOffID, XCRWCAP by CrewCapID, and XCRWCNT by ContactID. XCRWCNT also routes Telephone and Mobile through JsonHelper.TelephoneFromJson.

The problem is only about readability. A leading underscore usually marks a private field, so `_object` on the left of thirty assignments reads like object state instead of a local. "object" is also the least informative name possible. Inside a JSON model class there are two things of the same type name, `this` and the Model.Common entity, and the local should name which one it is. `model` matches the method name GenerateModel and the namespace it comes from, so it reads naturally next to `this`.

I considered making the change wider, for example collapsing the null check into a null-coalescing assignment, or pulling the copying into a shared helper or a mapper. The code suggests both are possible. But that changes structure across several classes, and for the helper it would need reflection or a common interface. That mixes a behavioral risk into what should be a rename. I'll keep the lookup, the null check, the explicit `new`, and the per-property assignments exactly as they are. Only the identifier changes. The assignment order, the values copied, and the TelephoneFromJson calls in XCRWCNT all stay the same.

A rename like this has to be checked for collisions. If any of these classes has a field or property called `model`, the local would shadow it. The right-hand sides all use `this.`, so they would still resolve correctly, but I should still check each class for a member with that name. `model` is not a C# keyword, so no escaping is needed. The return type of each method is the Model.Common type, so the returned value is unchanged.

This has to be done in every GenerateModel that uses the pattern, not just XDPTCAP2, or the inconsistency I'm fixing just moves around. Right now that means the six classes in this namespace. I should also search the rest of the project for other `_object` locals in JsonModel classes, probably in other namespaces, and decide whether they belong in this pass. Nothing outside these methods refers to the local, so no callers change.

For tests, the behavior to lock down is the same as before. When Get finds an existing record, GenerateModel returns that same instance with every property overwritten from the JSON object. When Get returns null, it returns a new instance with the same values filled in. For XCRWCNT, the phone fields still go through TelephoneFromJson. If mapping tests already exist for these classes, running them unchanged is the real check. If there are none, one round-trip test per class comparing each field would guard the rename and any later refactor.